In the call web service action's complex parameter mapping, rows rebuilt in one code path always come out marked as non-header rows. Rows built in InitComplexItems use the editor's actual header state. So header parameters lose their header status after rebuilding, and the two paths should agree.

In this loop I build a CallWebServiceComplexParameterMappingItem for each parameter. The loop keeps the checked state, argument, mapping id and mapping variable from any matching old item. The header flag is hard-coded to false, and the comment above it notes the mismatch: InitComplexItems passes this.isHeader. So when this editor works on header parameters, the rebuilt rows are wrongly treated as body parameters. That probably affects whatever downstream logic reads the header flag on an item. The fix is to pass this.isHeader here too. Copying the flag from oldItem would not work, because new parameters have no old item, and the editor-level field is what InitComplexItems already trusts.

The comment needs updating so it no longer describes the mismatch. A test should rebuild items while isHeader is true and check that every new item, including ones with no prior match, reports itself as a header. When isHeader is false, items should stay non-header, as before.